An Image sprite animation that is not set to loop does not end cleanly: once it reaches its final sprite it should stop there and keep showing that sprite, instead of wrapping round or running past the end. One-shot animations must finish on their last picture.

ImageSpriteAnimation probably works out which sprite to show from elapsed time and FrameRate, then writes it to the Image's overrideSprite. The looping case works, and the existing test already checks that a zero timeScale freezes the sprite. Without the loop flag, though, the index is probably either still wrapped back to the start or not clamped at all, which would push it past the end of Sprites. I want the index clamped to the last sprite when looping is off. I prefer that to disabling the component once it finishes, because disabling might clear overrideSprite or stop it from holding the frame. I still need to check what happens with an empty Sprites list and with a FrameRate of zero.

The test builds a second, non-looping animation at FrameRate 10 using the same frames. After 20 frames it should show frames[2], the last one. After 5 more frames it should still show frames[2], which proves the sprite stays put and does not cycle back.